After the Firebase dependency check and the anonymous sign-in finish, the login code runs Unity and Firebase follow-up work from callbacks that may fire off the main thread. This risks crashes or silent failures. Those callbacks should run on Unity's main thread.

In AuthLogin, getAuth chains onto FirebaseApp.CheckAndFixDependenciesAsync with plain ContinueWith, and saveUser does the same with auth.SignInAnonymouslyAsync. The existing comment already admits the continuation may run off the main thread and that the Unity APIs it calls may not be safe there. Those continuations read task.Result, branch on the dependency status and cancellation, and log through Functions.DebugLog. Further down they probably touch Unity objects or the database, and Unity does not allow most of its API from worker threads.

The Firebase.Extensions namespace provides ContinueWithOnMainThread, which routes the continuation through Firebase's main-thread dispatcher. That fixes this without hand-rolling a queue or flag that Update would have to poll. It also keeps the lambda bodies unchanged, so I only swap the call and add the using. I'll reword the comment so it no longer warns about threading. Other ContinueWith calls in the project, such as database reads, probably need the same treatment and still need a look. A test should check that the sign-in and dependency callbacks run on the main thread.